When a seller opens a promotional kit's requisites or benefits, the app jumps straight to the price list and skips the representative, group and subgroup steps. It should go through those steps, offering only the choices that hold the kit's products, so sellers can narrow the list.

Today `AbrirKit` locks the connection, finds the `KITPROM` by id and builds an `aA` view model with `isEdit`. It calls `SetKitPromo` with the kit and `tipo`, then pushes `PedidoListaPrecosPage`. The navigation decides the phone or tablet layout. No hierarchy step comes first, so the seller lands on the whole kit list with no way to narrow it. The ordinary price-list entry already has the representative, group and subgroup flow in `PedidoHierarquiaCommandExecute` on `PedidoIncHierarquiaViewModel`. I want the kit to ride that same flow by handing it the kit id and `tipo`, rather than copying the steps here where they could drift apart.

The hierarchy path then has to load the kit and filter each step to the kit's products. Other parts of the project probably need to change for that. I still need to check what its first argument means, since I pass `false` and `isEdit` no longer reaches anything. I also need to check how a missing kit id is handled. A test should check that requisites (1) and benefits (2) each open the representative step with only the representatives holding kit products. It should also check that the list finally opened still carries the right `tipo`.